When the driver forces a value because two print options conflict (for XK500, High quality with the Envelope media type), the settings dialog should keep the option the user changed last and change the other one. Today only one order is known to work: High and then Envelope. In the reverse order, Envelope and then High, High should stay selected. The media type should fall back to Plain Paper, and the conflict message should name Envelope. Saving should then store exactly what the dialog shows. Without that, users can end up printing with settings they never saw.

The existing test installs XK500 and opens the settings. It clicks the last quality radio button, which is High, and then selects Envelope in the media type combo straight away. It waits for a message to appear and checks two things: the conflict text has "%1" replaced by "High", and the radio buttons read checked, unchecked, unchecked, so the quality was forced back to Draft. That covers one direction only. Nothing checks the case where the quality is the option changed last. Nothing checks that the media type combo updates when it is the side that gets overridden. Nothing checks that the values saved to the driver match the screen.

What I want is a symmetric rule: whichever option the user touched earlier is the one that gives way. So Envelope followed by High should keep High and move the media type back to a compatible value. The message should name the option that was changed, which is Envelope. Before writing the test I still need to look at the code that applies the driver's forced values. It probably handles the quality radio buttons correctly but may not carry the forced media type back into the combo, or into the ticket that gets saved. Whatever change that needs goes there, and this test should pin it down.

For the test, I'll extend the existing fact with a second scenario rather than add a new one. Between the two scenarios I call Host.Stop and reopen the settings, so each order starts from a fresh dialog. Nothing is saved in the first scenario, so the driver's stored values are unaffected. Doing the clicks twice makes the lookups verbose, so I'll pull them into small helpers. One returns the quality radio buttons. One picks High and one picks Envelope. Each choose step then waits until the main panel takes input again. The old test fired the second choice immediately, and that could race with the commit of the first. If the second choice lands mid-commit, it is unclear which change counts as "earlier". Waiting for the commit to finish makes the order deterministic.

Edge cases to pin down:
- The media type combo shows the display name "Plain Paper", while the driver stores "Plain". So the test must check both the shown item and the stored value, not assume they are the same string.
- The quality's stored value is "High", and its radio button is the third one.
- The message for the second order must use "Envelope" in place of "%1".

Finally, the test calls Host.SavePrintTaskSettings. It then reads PageMediaType and PageOutputQuality back through PrinterStore.OpenDriver(XK500) and expects "Plain" and "High". That assertion is what proves the saved result matches the screen and not some stale ticket. The first scenario keeps its original expectations, now written with the shared helper, so the behaviour that already works stays covered.